The Amap schema built from the model lets two PlatformHotelMapping rows share the same supplier and supplier hotel id. Room type mappings have the same gap for supplier, supplier hotel and supplier room. Writers are the only guard today. The database itself should refuse such duplicates, and the entity docs should say so.

Today PlatformHotelMapping has a Guid key, PlatformHotelMappingId, plus single-column indexes such as IX_PlatformHotelMapping_SupplierHotelId and IX_PlatformHotelMapping_HotelId. Nothing in the schema ties Supplier and SupplierHotelId together. The class comments say this openly and push uniqueness onto whoever writes rows. PlatformRoomTypeMapping has the same gap. The fix is a composite unique index for each. For hotels it covers SupplierHotelId and Supplier. For rooms it covers supplier, supplier hotel and supplier room.

I'll declare these indexes in AmapDbContext and leave the entity attributes alone. The existing single-column [Index] attributes stay as they are. Then I'll rewrite the summaries on the entity, its key and the room mapping class so they point to the unique index in AmapDbContext. The migration probably needs regenerating so these indexes appear in it.

A test should build the schema from the model with EnsureCreated and save one hotel mapping. Saving a second with the same Ctrip/H1 pair should fail with "Duplicate entry". It should also check that room mappings R1 and R2 under the same hotel both save while a repeated R1 fails. That confirms the room index includes SupplierRoomId.